The colour-space classes sit in namespaces whose names don't say what they contain. Examples are `ColorSpaces2`, `Pdf.Named` for DeviceN, `Pdf.Icc` for Pattern, `Pdf.Shading` for ICC-based, and `Pdf.Calibrated` for Lab. This makes the code hard to navigate. Namespaces should say what they hold, with no change in behaviour.

This file's `GetStyle` and `SetStyle` accessors read and write entries under the `CacheKey.Styles` node of the root record. They type their values as `ColorSpaces2.ColorSpaceObject` and build them with `ColorSpaceObject.CreateFromPOS`. The base class is moving to a namespace that names what it holds, so these references must follow. Otherwise this file stops compiling. The logic stays exactly as it is: look up the dictionary, get the child by key, return null when it is missing. Only the qualified type names change.

I am renaming the namespaces rather than adding aliases. Aliases would keep the misleading names alive. The same rename has to reach every `using ColorSpaces2` and every fully qualified `Pdf.Named`, `Pdf.Calibrated`, `Pdf.Icc` and `Pdf.Shading` reference. That includes the Lab colour tests. I still need to check for any reflection or string-based type lookups that might depend on the old names. Since nothing changes at runtime, a clean build plus the existing tests passing is the check. A style round-trip through `SetStyle` and `GetStyle` is worth keeping covered.